The lobby UI in NetworkMenu builds several colours out of a constant whose name has nothing to do with colour. The red used for the "insufficient funds" and "insufficient ruck space" warnings, and the green channel of the modal window border, are all set through DOUBLE_CLICK_THRESHOLD. If anyone retunes double-click timing, the lobby colours shift with it, and anyone reading the code can't tell what shade was intended. The colours should be written out as literal values, so that appearance and input timing stay independent and the intended look is clear at a glance.

In DrawMainLobbyScreen, several Color constructors get their channel values from DOUBLE_CLICK_THRESHOLD. These are the red text colour on the start button when funds are insufficient or the ruck is full, the red error labels under it, and the green channel of the bordered box drawn around the modal window. Whatever that constant holds, it exists to describe input timing, not a colour channel. Sharing it couples two unrelated concerns. Most likely someone saw an equal number and "deduplicated" it into whatever constant already had that value.

The value these call sites should use is 0.35f. That gives a soft red, (1.0, 0.35, 0.35), for the warnings, and a muted green, (0.24, 0.35, 0.26), for the window border, which fits the neighbouring (0.07, 0.09, 0.08) background. I'll write 0.35f directly into each constructor. I considered adding a named colour constant such as a shared warning red, and that would be tidier. But the rest of the file already writes colours inline as literals, and one name would not cover both the red text and the green border anyway. Literals keep this a pure de-coupling with no new API. Before committing I still need to confirm the constant's declared value, to be sure the rendering stays identical. If it differed, these colours were already wrong and the change would be a visible fix rather than a no-op.

The same pattern shows up beyond this method. Other NetworkMenu partials use DOUBLE_CLICK_THRESHOLD the same way in weapon-card borders, lock overlays and the settings box. CONNECTION_TIMEOUT is used for GUILayout.Space and width offsets of 10f, and CROSS_FADE_SPEED for an alpha of 0.85f. Those should get the same treatment in the same pass, so no timing or network constant keeps leaking into layout or colour. The constants themselves stay where they are for their real users. Their other uses probably need a quick look too, to make sure none of them are also layout values in disguise.

There is little to unit-test in IMGUI drawing. A useful check is to render the lobby in both failure states (insufficient funds, insufficient ruck space) and with the modal open, and compare against the current appearance. A search should also confirm that no Color constructor or layout call references a timing constant anymore.